Several parts of the codebase log with level names that the shared logging-level enum in the utils namespace does not define. Examples are DEBUG, INFO, WARN, ERROR, SEVERE, Transport and loglevel_1_errors. Those call sites fail to compile against the shared enum. They should build without each call site being edited, and every such name should map onto one of the existing levels.

The enum in the utils namespace defines a small set of levels, including Verbose, Error, Comms and Impersonate = 128. The callers use a wide range of their own names instead, such as DEBUG, FINE, TRACE, WARNING_MESSAGE, logCRIT and Critical. Rewriting every call site would touch a lot of code and risk merge churn. Instead I add those names as enum aliases. Each alias gets the same value as an existing member. Debug, info, trace and warning-style names map to Verbose. Failure and critical names map to Error. Transport maps to Comms. Because the aliases share values, no new bits appear and any flag combinations keep their meaning. One edge case is Enum.ToString on a value with several names, which becomes ambiguous. If anything formats levels by name, it probably needs a look. Warnings are folded into Verbose rather than Error, which is a deliberate choice.

Other files are changing alongside this one. In one, Question is now fully qualified. In another, a delegate is dropped. These are probably related fixes to name clashes. A test should check that each alias compiles, that it equals its intended base value, and that Impersonate stays at 128.